When a veiled item's prefab isn't in any loot tier, its tooltip still acts as if the item were first-tier gear. It can name that tier's land. Such items should get the generic "Gear of lands you haven't explored yet." line so the tooltip never points players to the wrong zone.

Today `VeiledTooltip` finds the tier with `Enumerable.Range(0, LootRoller.TierCount).FirstOrDefault(...)` over `LootRoller.TierPrefabs(t)`. When no tier contains the prefab, `FirstOrDefault` on ints returns 0, not a sentinel. So an unlisted prefab is treated as tier 0. The zone lookup then picks the tier-0 zone. If the player has seen that zone and tier 0 is open, the tooltip says "Gear of the {z.Name}." for an item that doesn't belong there.

I'll take the tier from `TierOf(prefab)` rather than rebuild the search inline, so this tooltip agrees with the other tier lookups. I still need to confirm that `TierOf` returns a negative value when no tier lists the prefab, because my guard relies on that. For a negative tier I skip `Zones.All` and leave `z` null. The existing `z != null` check then drops to the generic text before `Seen.Zone` or `Seen.TierOpen` gets a bogus tier.

A test should cover three cases:
- A prefab listed in no tier gets the generic line even when tier 0's zone is seen and open.
- A real tier-0 prefab still names its zone.
- A higher-tier prefab names its own zone.